The licence agreement dialog shows the Chinese agreement whenever the platform can render Chinese fonts, but font support is the wrong test: what matters is whether the device should be given the Chinese EULA. Devices that merely support Chinese fonts should see the standard agreement.

Today EULADialogFragmentView resolves IPlatformSupport and loads End_User_license_Agreement_Chn.html whenever SupportsChineseFonts is true, and otherwise falls through to the other page. That ties a legal document choice to a rendering capability, so a device with Chinese fonts installed probably gets the Chinese agreement even when it should not. The platform support interface now has RequiresChineseEULA, which expresses the actual question, so I switch the condition to that property rather than layering extra checks onto the font flag here. That keeps the decision in the platform layer where device knowledge lives. The class summary also needs rewording so it no longer talks about fonts.

I need to confirm that DroidPlatformSupport, now registered in Setup, implements RequiresChineseEULA sensibly. A test should pin down that the Chinese page loads only when that property is true, independent of font support.